In the various income tax declaration view, the txtJE8_4 amount box is set up for six decimal places and only five digits before the point. This looks wrong for a money amount and caps larger values. It should take ordinary two-decimal amounts with far more integer digits.

Right now txtJE8_4 has BehindDotLength set to 6 and ForwardDotLength set to 5. That gives six fractional digits and only five integer digits. For a tax amount that is backwards: any figure of 100,000 or more cannot be typed, and the extra decimals make no sense for currency. Its neighbour txtJE3_4 has a default Value of "0.00", which points to two decimals being the norm in this form. The other amount boxes here probably use the same formatting, but I still need to check that. I'll set BehindDotLength to 2 and ForwardDotLength to 12 so this box handles large amounts with cent precision.

This is a designer property fix only. The IMaxLength of 32767 does not limit it. MaxValue is also set on this box, and I need to check that it does not cap values below what twelve integer digits allow. A test should confirm that a 12-digit integer part with two decimals is accepted, and that a third decimal digit is rejected or rounded.